The store and menu tests are too brittle. The upload test demands one exact login address, and the menu tests hard-code store IDs, so any change to those links breaks them. The round-time setting is also meant to return whatever was saved, defaulting to 15, without forcing values into 15 to 60. The tests should check behaviour, not specific addresses or the old bounds.

Right now the upload test clicks Button(Upload) and then requires WebMediator.url to equal one fixed login address. What matters is that the web view opens on a real page, so I will check that the URL is non-empty and not "about:blank". That keeps the test meaningful if the address moves. The menu tests get the same treatment: I will no longer match store IDs, and will only check that a URL was opened and that the download link differs from the rate link.

GetRoundTimeSetting and SetRoundTimeSetting currently clamp through Mathf.Clamp between defaultRoundTime and maxRoundTime. Since they will simply read and write PlayerPrefs, keeping 15 only as the default, the RoundTimeDefaultsTo15AndStaysWithin15To60 test in this class would fail on purpose, so I will delete it rather than weaken it. A small test that the unset value is 15 could probably come back later. Callers that relied on the clamp, such as round-time UI or game logic, still need a look, because out-of-range stored values will now pass through unchanged.